Each unit's view button cycles through main screen, graph, measured values and statistics. The forms call these same modes by different names, such as Normal, GraphAll, NowGraph, Custom, Status, Value and Parameter. Unit 4's handler is one of them. One shared set of mode names is wanted so that every unit's cycle reads and behaves the same way.

In unit 4's handler, the switch on PCNW_S3Parameter.MainDisplay[4] has a Normal case. It calls Calcul_Rect(4, …, 1) before the overall graph is drawn. The branch that returns to the normal view calls Calcul_Rect with 0 and sets MainDisplay[4] back to Normal. That branch also labels the button "主画面", colours it LightGreen and calls Show_LadyBug04(true, false). Other units name the same states differently, so the shared enum carries several names for one mode. I want one name per mode, used everywhere. The main state becomes Main here, as the other units' handlers are switching to.

I could leave the enum with alias members, but two names for one value would keep the confusion. Duplicate case labels would also break any switch that mixes them. So I rename the references instead. The 1/0 Calcul_Rect pairing, button texts and colours stay as they are. I still need to check other places that compare MainDisplay[4], such as paint and click handlers, and any place that sets the initial mode. A test should press the button through the full cycle and confirm it returns to the main view with scale mode 0 restored.